When I pick a different Emby route from the route popup, the app tests the new route before switching. That test has no time limit and ignores the popup's cancellation. If the route is unreachable, the button stays disabled and nothing happens for an unbounded time. The test should respect the popup's cancellation and give up after a reasonable time, leaving the current session in use.

Today SwitchRouteAsync builds a candidate session with the new ServerUrl and calls _emby.GetLibrariesAsync(candidate) with no token. Only after that probe succeeds does it stop reporting and replace the session. The route popup disables the button and awaits this call. So a route that hangs keeps the UI stuck, and closing the popup does nothing to stop it. The probe is the one blocking step, and the existing catch already keeps the old session when the probe throws. That makes the probe the right place to cut the wait off. A cancellation there lands in the catch before anything is stopped or replaced.

I'll add an optional CancellationToken to SwitchRouteAsync, defaulting to default so other callers still compile unchanged, and pass it only to the test call. I'm keeping it off the later stop and resume steps, because cancelling halfway through the swap could leave playback in a mixed state. At the popup call site I'll link popupToken with a 25-second CancelAfter. Someone still needs to confirm that GetLibrariesAsync accepts and honours a token, and how the catch reports an OperationCanceledException. A test should pin down two things: a stalled probe gives up and leaves _session unchanged, and closing the popup cancels the probe.